When the plugin generator is given no project, it records "Project not found!" but then fails when deploying because it still reads the missing project. Compiler warnings also suppress the "Assembly generated" message as though compilation had failed. A missing project should end with a clean error report. Warnings should be logged without blocking success.

Today the constructor adds "Project not found!" to errors when pluginProject is null. DeployPlugin never checks that list. It goes straight to pluginProject.LoadFromDirectory, so a null project probably throws before ReportErrors can show anything. The simplest fix is an early return at the top of DeployPlugin when pluginProject is null. The error is already recorded, so nothing is copied and ReportErrors prints it. I'm not reworking Execute to consult the error list, which would touch the other steps too. In compilation, any entry in cr.Errors currently returns before "Assembly generated", and that includes warnings. I'll keep logging every entry but return only when cr.Errors.HasErrors is true. The comments in both places need updating to match.

In the existing test I'll add a case that builds a PluginGenerator with a null project, then calls Execute and ReportErrors. It should run without throwing, and the last logged line should be "Project not found!". That pins the early return and confirms the error still reaches the log.